When a rewarded video is shown, the reward callback passed to ShowVideo never fires when the player earns the reward. Instead it takes the place of the show-success callback. Players should get their reward when the ad completes, and show-success handling should still run.

In ShowVideo I set three callbacks on Together.TGSDK. The third assignment writes onReward into AdShowSuccessCallback, which overwrites onShowSucess, the callback I assigned two lines earlier. A doc comment above the method even states this overwrite. The result is that the show-success handler never runs. The reward handler runs when the ad is shown, not when the reward is granted. No reward callback is registered at all. The fix is to assign onReward to the SDK's reward-success slot, AdRewardSuccessCallback, and delete the comment, since it would no longer be true.

I'm not reordering or merging the delegates, because each callback needs its own SDK event. I still need to check that AdRewardSuccessCallback has the signature Action<string, string>. I also need to look at callers that may have granted rewards from the success path, so the reward is not handed out twice. A test should confirm that the reward callback runs only on the reward event and the success callback only on show.